On Windows, an external process started through this helper gets a broken argument when that argument ends in a backslash, such as a directory path like C:\data\. The closing quote is swallowed, so the argument runs into the ones after it. Each argument should arrive exactly as given.

Today the helper builds StartInfo.Arguments by joining the arguments with spaces. On Unix (bUnix) it wraps each one in single quotes and escapes any embedded single quote, because Mono splits the string like a POSIX shell. On Windows it simply wraps each argument in double quotes. The Windows command-line parser treats a backslash run that comes right before a quote as an escape. So in "C:\dir\" the final \" reads as a literal quote, and the argument is not closed where it should be.

The fix is to double only the trailing run of backslashes, so that "\\" before the closing quote comes back as one backslash. I count that run as the length difference between the argument and its TrimEnd('\\') form, then append that substring once more. Backslashes in the middle stay untouched, because they are literal when no quote follows. Embedded double quotes are still not escaped; I'm leaving that for now. A test should cover an argument ending in one backslash and one ending in several, plus a path with interior backslashes that must come through unchanged.